In the save path's permission check, the single matching row from the user's assigned-permissions table is held in a variable named dr1, which says nothing about what it holds. Readers have to trace the query to see it is the form's authorisation row. The name should say so, with no change in behaviour.

Before saving, the form takes the rows of GeneralClass.dtUsrAuthAssigned whose FormName matches this.Name and calls Single() on them. If OpSave on that row is false, it throws "You Are Not Authorised To Use This Option". The comment already explains that zero or several rows make Single() throw and that the catch turns this into a warning. Only the variable dr1 is opaque. I'm renaming it to authRow and updating its one use in the OpSave test. It is local to this block, so nothing else refers to it. This matches similar renames elsewhere, such as dtStores and dtCompanyAddress.

I'm leaving Single() as it is. Replacing it with FirstOrDefault or a null check would change which cases end up as warnings, and that is outside a naming tidy-up. A test should pin the existing behaviour. With exactly one row and OpSave false, the same message appears. With OpSave true, the save goes ahead. With no row or a duplicated row, it still ends in the warning path.